The defaults accessors in Module1 have placeholder names (GetIntDefaultA, GetIntDefaultB, GetBoolDefaultC, SetBoolDefaultC). The interface shims that call them have misleading names too, such as GetEntityCount, GetFlagState and GetRegionCount. Maintainers can't tell which stored drawing default each one reads or writes. Rename them so each name says what it returns, with behaviour unchanged.

Each of these Module1 helpers opens the stored PL3DefaultValues through OpenDefaultValues, for read or for write, and returns or sets a single value. The names hide which value that is. I can work out the meaning from the managed wrapper methods that call them through the LRCInterface shims. GetIntDefaultA backs GetUnitsRevit. GetIntDefaultB backs GetTextSize, which explains why its fallback is 1 rather than 0. GetBoolDefaultC and SetBoolDefaultC back the units-set flag. So I'm renaming them to GetDefaultUnitsRevit, GetDefaultTextSize, GetDefaultUnitsSet and SetDefaultUnitsSet. The bodies, including the default of 1, stay exactly as they are.

The shims have the same problem: GetEntityCount, GetFlagState, SetFlagState, GetRegionCount and GetLevelCount suggest counts that have nothing to do with what they return. I'm giving them LRCInterface_-prefixed names that match the wrapper methods, and updating the wrapper call sites to use them. While I'm at it, GetTextStyleById actually adds a record to the table, so it becomes AddTextStyleRecord. Nothing should change at runtime. A build that succeeds, plus a check that GetTextSize still reports 1 on a drawing with no stored defaults, is enough to confirm it.